The time-settings form has control names that are misspelled or inconsistently cased. The settings group box uses a lowercase "group", the internet time server checkbox starts with a capital letter unlike every other field, and the fourth server label is spelled "sever". These names are awkward to search for, and they are easy to mistype when code refers to them. The form's code should use consistent, correctly spelled camelCase names. The cleanup must not change anything visible: layout, text, localization and the register-level behaviour of the time synchronization settings should all stay as they are.

Today the designer code for this form declares a GroupBox called internetTimeSettingsgroupBox, a CheckBox called SynchronizeWithAnInternetTimeServerCheckBox and a Label called sever4Label. Each name appears in several places. There is the field declaration, the constructor call in InitializeComponent, the Controls.Add calls that place the children in the group box, the SuspendLayout/ResumeLayout/PerformLayout calls, the Name property assignment, the comment header above each block, and the string passed to resources.ApplyResources. The neighbouring fields, such as server3Label, server2Label and useSynchronizationModuleCheckBox, already follow a lowercase-first, properly spelled convention, so these three stand out.

The fix is a plain rename, and I want to apply it through every occurrence. I could add a property alias, or rename only the C# field and leave the Name strings alone, but both leave the misspelling in the project and make the generated code disagree with itself. The designer regenerates from the field names, so a half-rename would probably be undone or would confuse the designer. Renaming the field, the Name value and the ApplyResources key together keeps the file the way the designer would write it.

The resource key is the part that matters most. ApplyResources looks up entries by the string prefix, for example "internetTimeSettingsGroupBox" followed by a property name. If I change that string here and do not rename the matching keys in the form's .resx, the lookup silently finds nothing. The control then keeps its default location, size, text and tab order, and nothing fails at compile time. So the .resx entries for all three controls need renaming in the same step, and so does every localized .resx for this form if there are any. I still need to check which cultures exist. The entries that hold the parent name for the group box's children probably need the same rename.

Outside the designer, the code-behind reads and writes the checkbox. It sets Checked from register 67 of the read data, and it writes data[67] from Checked before TryWriteMultipleRegisters at 64900. Both references must move to synchronizeWithAnInternetTimeServerCheckBox. The register mapping itself does not change. I should also search for any other uses of the group box or the fourth server label, for example code that enables or disables them. A failed build will catch a missed C# reference, but not a missed string key. The same cleanup is running on other files: label1/label2 become pathLabel/directoryLabel, a local SS becomes syslogServer, and files_ becomes folderFiles. Those are independent, but they follow the same naming intent.

One edge case is casing. SynchronizeWith… and synchronizeWith… differ only in the first letter, and .resx key lookup is probably case-sensitive, so a rename that ignores case could miss that entry or leave it unchanged. I also need to keep the order of the Controls.Add calls exactly as it is, because that order affects z-order and the order in which controls are laid out.

For verification, the project has to compile, and the form should open in the designer without errors. At runtime, the settings group box, the sync checkbox and the fourth server label should appear at the same positions with the same text as before, in each available culture. A round trip of reading and then setting the internet time settings should still fill and send register 67 from the renamed checkbox. A useful automated check would look for leftover resource keys that no control name matches.